Calling Initialize on the mounts inventory view more than once leaves the old chest subscribed, so every chest change rebuilds the list once per call, and stale chests keep driving it. Also, HideImmediate sometimes moves the panel the wrong way depending on whether it was visible. Both should behave predictably.

Initialize in MountsInventoryView assigns this.chest and adds Chest_ChestChanged to its ChestChanged event on every call. It never removes the earlier subscription, so a second call either doubles the rebuilds, if it is the same chest, or leaves the previous chest still rebuilding the list. I unsubscribe from the existing chest before replacing it, guarded by a null check for the first call. That mirrors what InventoryView needs, so I'm applying the same pattern there. Unsubscribing with a freshly constructed delegate works because delegate equality compares target and method.

HideImmediate computes the up/down delta but reads isVisible later to decide direction, as its comment notes. Called while already hidden, it moves the panel the wrong way. Setting isVisible to false first makes it always move down, matching Reveal's hide path. Tests should pin down that one change fires one rebuild after repeated Initialize, that an old chest fires none, and that HideImmediate ends at the lowered position regardless of prior state.